In the sound manager, a channel that has been faded out keeps its low volume. The next one-shot clip that lands on that channel can then be inaudible. Also, stopping a sound can target a finished channel that still holds the clip, while the copy of that sound that is actually playing keeps going. One-shots should always play at the sound volume, and stopping should end the instance that is playing.

Right now, when a clip is put on a channel, only looping clips get a volume set, which is volumeMusic. One-shot clips inherit whatever volume the channel was left at. So after a fade, the next one-shot on that channel plays at the faded level. The fix is to give one-shots volumeSound explicitly. I'd rather do that than reset volume when a fade ends, because it covers every path that leaves a channel at an odd volume.

GetSource matches only by clip reference. A channel that has finished keeps its clip assigned, so it still matches. If the same clip is played once as a one-shot and then looped, stopping it can find the finished channel first, and the loop keeps running. Adding an isPlaying check fixes that. Callers that relied on finished channels still counting probably need a look.

A test should fade a channel, play a one-shot on it, and expect the sound volume. It should also play a clip once as a one-shot and then as a loop, stop it, and expect the looping channel to be silent.